The add-in's shared control state is being moved out of the QualeNo.Globals namespace so it sits directly under QualeNo. The countdown timer code still reaches it through QualeNo.Globals.ControlModule, both in its alias and in its fully qualified showbar calls, so it no longer points at the right type. The countdown timer should keep updating the show bar's remaining time on start, on each tick, and when it ends, now through the relocated module.

Today this countdown timer class aliases ControlModule to QualeNo.Globals.ControlModule. Yet in its start path, in EndTimer, and in both branches of CountdownTimer_Tick it calls showbar.UpdateCountdownTime through the full QualeNo.Globals.ControlModule path. When the tick finds the time is up, it stops the timer, advances the slide, calls EndTimer (which sends 0), and then sends count again. Otherwise it rewrites the shape and the show bar only when count differs from lastTime. Once ControlModule lives at QualeNo.ControlModule, every one of those references points at the old location, so I have to repoint the alias and all four qualified calls. The sibling files in the SlideObjects and ResponseSource folders get the same alias change. In ResponseSource, dropping the QualeNo.Globals import means TWQuestion has to be written out as ValvoTia.TWQuestion.

I keep the explicit QualeNo.ControlModule qualification rather than switching to the alias. That is the smallest change and leaves the behaviour exactly as it is: the same calls, the same values, the same order. The surrounding logic stays untouched, including the double update at expiry. A test should start a timer and check that the show bar gets the starting seconds, that it gets the new count on each change, and that it gets 0 when the timer ends. Any remaining Globals references elsewhere in the project still need a look.